In the grid, the account cell's editor (case 57, a MultiSelectBox) no longer builds against the account box. The box now raises its applied selection as an Action<List<Account>> with no sender. The editor still has to end the edit when the selection is applied, and stop listening once editing finishes.

Today, when the account cell's editor is created, it subscribes OnAccountsApplied to the box's SelectionApplied through a SelectionAppliedHandler. It unsubscribes the same method when the editing control is released. The box's event now takes an Action<List<Account>> and passes no sender. OnAccountsApplied, though, needs the box as its sender. A lambda that captures the box fixes that. But a fresh lambda cannot be removed later with -=. So each box's handler has to be stored somewhere so the exact same delegate can be taken off again.

I'll keep them in a ConditionalWeakTable keyed by control, so a dropped box does not stay alive. Hooking unhooks first, so a box reused for a second edit never ends up with two handlers. Unhooking tolerates a null box or one that was never hooked. The lambda calls OnAccountsApplied(box, true). It is probably worth checking what that second argument means there. A test should check that applying a selection ends the edit exactly once, even after re-editing, and that after release an applied selection no longer reaches the editor.